When a display format is set on this custom control and the user types or assigns non-numeric text, such as letters or a stray symbol, writing the text throws an exception. Non-numeric input should simply be shown as entered, without formatting and without crashing.

FormatingWrite applies displayFormat whenever both the format and the text are non-empty. It passes the result of decimal.Parse straight into string.Format. decimal.Parse throws a FormatException on anything it cannot read as a number, so text like "abc" or a partly typed value blows up. According to the comment, this path also runs when the control is left, which probably makes the crash easy to hit in the GUI. The existing else branch already knows how to show text unformatted. The cleanest fix is to let a failed parse fall into that branch rather than wrapping Parse in a try/catch, which would be slower and noisier for something routine.

Switching to decimal.TryParse keeps the same acceptance rules as Parse, including group separators, so "1,234.50" still reformats. Unparseable text is assigned to base.Text as-is. Tests should cover numeric text with a format, already-grouped text, non-numeric text with a format (no exception, text unchanged), and empty or null text.